Double-valued parameters, whether typed into the text box or read from a stored value string, can accept a comma as if it were a thousands separator, so "1,5" silently becomes 15 rather than being rejected. Both places should accept only a plain number with "." as the decimal point.

Both double parameter paths call double.TryParse with only CultureInfo.InvariantCulture: the text-box edit for PARAMETER_TYPE_DOUBLE, and the code that assigns aValue to aParameter.Value. That overload, where it exists, uses Float plus AllowThousands. Under the invariant culture "," is the group separator, so a user who types "1,5" out of European habit gets 15 stored with no complaint. The provider-only overload is also probably not present on older framework targets, so the same calls may not build there. The comments already say the goal is that "1.5" or "2.5" parses the same in every locale, and a comma read as grouping undermines that.

I will pass NumberStyles.Float explicitly in both calls rather than parsing with the current culture, which would change saved values from machine to machine. Float still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, so " -2.5e1 " still parses. Only group separators are now refused, and a failed parse leaves the parameter unchanged, as it does today. NumberStyles lives in System.Globalization, the same namespace as CultureInfo, so the existing using should cover it. Tests should check that "1.5" gives 1.5, "1,5" and "1,000" are rejected, and "-2.5e1" gives -25, all with a non-English current culture such as de-DE.